In the door script, the counter that drives the door-rattle animation has a meaningless placeholder name. Anyone reading the coroutine has to work out what it counts. It should carry a name that says what it tracks, and the behaviour must stay exactly as it is now.

In DoorEvents there is a private int field called tempInt. It counts iterations of the rattle loop in the coroutine: after a 0.5-second wait, obj[1]'s audio plays. While the counter is below 20, the loop increments it, sets obj[2]'s local z to 0.04 and continues with 0.15-second waits. After a further 10-second wait, the counter is set back to 0 and both colliders are re-enabled. The name gives no hint of this, so I'm renaming it to rattleCount. A pure rename keeps the logic identical and touches only the declaration, the loop condition, the increment and the reset.

The field is private with default access. Other classes probably can't use it, but I should still search the project for any lingering references. Because Unity serializes only public or attributed fields, renaming this one should not break any saved scene data. No dedicated test is needed beyond checking that the door still rattles 20 times and that the colliders come back.